In the balloon sample, Print and Save File do not yet produce the output the user asked for. The print preview should show every row, from the current time to the same time tomorrow, fitted to the page width, and it should leave out the balloon's tracker handle, which is only an editing aid. Save File should write exactly the column, the rows and the day range entered in its dialog, not whatever the window shows. A row entry that is not a number should show the error in a message box and create no file.

Today the tests only check loose properties of this output. The related-line print test asks only that the preview page be taller than it is wide. Its save test expects the saved image to match `chart.ClientSize`. So saving probably just captures the visible client area, and the row and column fields in the save dialog probably have no effect. Printing probably also works from what is on screen, which would put the balloon's tracker handle, drawn over the cells, on the page. I still need to check the print and save code to confirm both points.

The outcome I want comes from the data and not from the window. The printed width is the first column, the 2-pixel splitter, and the scale distance from `DateTime.Now` to one day later. The printed height is `ScaleHeight` plus one 20-pixel band for each row. All of that is scaled to fit 627 printable dots across. For the balloon's 16 rows, the drawn height on the page should come within 2 dots of 627 times that height divided by that width. For a save with rows 3 to 8, the bitmap should be exactly the column width plus 2 plus the distance from `DateTime.Today` to tomorrow across, and `ScaleHeight` plus six rows down. Row numbers are 1-based and both ends count. The save uses Today while the print uses Now. I will keep each test on the same base time as the code it checks so the widths match.

I could simply hide the tracker before taking a screenshot. That would still tie the output to window size and scrolling, and the save ranges could never work that way. Drawing the chart offscreen from its model, with handles excluded, handles both print and save, and it can go on across further pages when the chart is wider than one page. The introduction tests will pin that down at 200 %. To share the pixel helpers with them, `Drawn` and `Pixels` on `IntroductionTests` become internal.

For the edge cases, the tracker check gives one handle a distinctive fill of 0x123456 and a 20×20 size. It then asserts that colour, read as RGB 0x56, 0x34, 0x12, appears nowhere on the page. The save test fills cell 1 of item 3 with the same value. It then expects that colour at x 1, y `ScaleHeight` + 10, which shows that the first saved row really is row 3. For a non-numeric row, the parse error "Input string was not in a correct format." should reach the message box, and no file may be left behind. I delete the file first so a leftover cannot pass the check.

I take a copy of the preview image as a `Bitmap` so it can still be read after the dialog closes. The related-line tests need the same expectations for both columns and all of their rows. Their save check moves to the dialog's default ranges: column 1, today to tomorrow, rows 1 to 10.